The network server scanner has no automated check that it reports progress once for every address in a subnet, whether or not a server answers there, and that it signals completion at the end. A progress bar that stalls or overshoots goes unnoticed. I want a windowless test that covers this.

ServerScanner takes a subnet base, a port, what look like a timeout and a concurrency figure, a flag, and a count. It raises PerformPBStep as it works through addresses and ScanFinished at the end. The existing tests in this class only cover read-password behaviour against a server. Nothing asserts that the step count matches the 254 usable host addresses in a /24. That count is what drives a progress bar, so it has to be exact whether a probe connects or times out.

I'll call NoContext so no UI synchronisation context is involved, then start a TcpListener on loopback at 47816 so at least one address actually answers. I'll scan "127.0.0.0" on that port, count steps with Interlocked.Increment because events may fire from several threads, and wait on a TaskCompletionSource that ScanFinished completes. Then I stop the listener and assert exactly 254 steps.